The watch loop in the main browser form no longer fits the reworked watch model. The per-area "is watching" flag, the next check time and the URL now live in different places than this form expects. The old navigation helpers on the browser control are also going away. Until the form is updated, the Mercari search, Mercari follow, PayPay Flea Market and Rakuma watchers cannot run. I want the form brought into line with the new model so that each watcher behaves as before: it skips areas that are not watching or not yet due, restores pages that have wandered off, and reloads the watched page.

Right now the timer walks every tab and area in order and awaits WatchCheck(tabType, areaInfo) for each one. Inside, each site branch follows the same sequence. It stops if the area is busy. It stops if areaInfo.Watch is false. It stops if watchObject.LastWatchStartDate plus WatchSpan seconds is still in the future, which keeps load off the server-side search engine. If the current page fails the site's UrlIsValidCheck and a remembered URL exists, it hides pnlButtonList, calls NavigateRestore and marks the area Restoreing. Otherwise it marks the area WatchEndWaiting and calls WebView.Navigate on either LastSearchResultUrl or watchObject.Url. The navigation-completed handler treats EnmWebStatus.Null or about:blank as "nothing pending" and drops back to Idle.

The model has moved, and this code now references members that are changing. Whether an area is watching belongs to areaInfo.WatchInfoObject.IsWatch. The watch object now exposes a NextWatchTiming instead of leaving each caller to add WatchSpan to LastWatchStartDate. The "no status yet" value is now EnmWebStatus.NoInialize. The per-area dispatch is AddWatchActionAsync(areaInfo, tabType), which takes its arguments in the opposite order. The custom NavigateRestore and Navigate wrappers are being dropped, so I call CoreWebView2.Navigate directly. The other form already calls Navigate on its CoreWebView2 instance, and its dialog results now need an explicit string cast. I keep the timing check as a plain "NextWatchTiming > DateTime.Now" so the skip condition has the same shape. I still need to confirm that NextWatchTiming is really the last start plus the span and is not computed some other way.

I could keep thin wrapper methods on the control so the four branches change less. But the wrappers add nothing once restore and normal navigation are the same call, and the only difference between them is the status I set afterwards. Keeping the status assignment in the branch next to the Navigate call also keeps the ordering rule visible. The status has to be set before the message loop runs the completion handler. CoreWebView2.Navigate returns without pumping messages, so setting Restoreing right after it is still in time. In the WatchEndWaiting branches the status is set first anyway.

The fallback URL is the part I'm least sure of. watchObject.Url goes away and areaInfo.Url takes its place. However, the completion handler overwrites areaInfo.Url with wvcore.Source on every navigation. If that is the only place it is set, it may not hold the configured watch URL. In the follow branch the comment says the configured URL is always reloaded. A wandered-off follow page with an empty LastFollowUrl would skip restore and reload whatever areaInfo.Url last recorded. I need to check where the configured URL is now stored and whether the handler's assignment still makes sense. The search branches have the same issue whenever LastSearchResultUrl is empty.

The same edits land in four nearly identical blocks: Mercari search, Mercari follow, PayPay Flea Market and Rakuma. I have to get every watch test, timing test and Navigate call right in each one. The follow branch stays different: it restores from watchObject.LastFollowUrl, not from areaInfo.LastSearchResultUrl. Any other caller of WatchCheck, the old status name or the removed wrappers elsewhere in the project also needs updating, and the compiler should find those.

Tests should pin down several things. An area whose WatchInfoObject.IsWatch is false is left alone. An area is skipped while NextWatchTiming is in the future and handled once it is now or past. A page that fails UrlIsValidCheck with a stored URL ends up Restoreing, with the button panel hidden and a navigation to the stored URL. The normal path ends up WatchEndWaiting and navigates to LastSearchResultUrl when present, otherwise to the area's URL. A completion with status NoInialize, or on about:blank, returns the area to Idle.